When loading a saved entry throws partway through, the loader's internal object stack is left with an extra entry. This happens when a deferred type has no supplied instance or when a type serializer fails. Any later load on the same context then sees the wrong stack depth, so load-completed notifications misfire and nested entries resolve against the wrong object. A failed load should leave the context in the same state it had before that entry was started.

The entry-loading method pushes the target onto objectStack and may set CurrentInstance from the supplied instance. It rejects a deferred type that has no instance with a SaveItInvalidOperationException, then hands the type to the first serializer whose IsUsable accepts it. Only after all that does it pop and call FireLoadCompleted. Both the deferred-type throw and any exception from serializer.Deserialize skip the pop, so the stack stays one level too deep. The comment already says FireLoadCompleted looks at the stack depth, so a leaked frame breaks every load after it, not just the one that failed.

I'll wrap everything after the push in try/finally and do the pop in the finally. The push stays outside the try, so there's nothing to unwind if the push itself fails. FireLoadCompleted stays after the finally, so a failed load neither pops twice nor fires a completion event. The exception still propagates to the caller unchanged. Catching and swallowing the exception would hide real data errors, and clearing the whole stack on failure would disturb outer loads that are still in progress when the failing entry is nested, so neither fits.

Tests should check two things. Loading a deferred type without an instance must throw, and afterwards a normal load on the same context must still work and raise its completion event. A serializer that throws inside a nested load must leave the outer entry's stack depth intact.